While a firmware load is running on the service panel, the window still reacts. A second click on the load button, such as a double click, starts another load over the first one. The file button and leaving the panel also still work. One click must give one load and one result message. Nothing should start or switch away until the load ends.

btn_load_file_Click sets the wait cursor and disables refresh_timer, then runs the load with a worker thread that calls AddLog. The UI thread probably keeps pumping messages while it waits, so a queued second click re-enters the handler and starts a second load. btn_select_file_Click can also run mid-load and swap the file. IPanelMain_QueryHide returns true as soon as m_form_loaded is set, so the panel can be hidden during the load too. Disabling the buttons would be a visible alternative, but the finally block already restores state in one place. A single m_fw_loading flag fits that pattern: set it next to the timer disable, clear it in finally, and check it in both click handlers and in QueryHide.

One edge case: early returns happen before the flag is set, so the finally clears a flag that is already false. That is harmless. A test should post two load clicks back to back and expect exactly one success modal with the new SwRevision. After a wait, it should find no further modal dialog.